Every ToXml method that renames an element must cast the result of RenameNode back to XmlElement before appending children. Several calls to AppendXmlElement also need an awkward "null as object". The noise hides what the serializers do. They should read plainly and still produce the same XML.

Each ToXml takes an element from the base output, renames it, and assigns the result to a variable. The reassignment matters because RenameNode returns a new node, and later appends must go to it and not to the detached original. Every site wraps that call in an (XmlElement) cast, probably because the helper returns a broader node type. I would rather tighten the helper's return type once than keep a cast at each call site or add a small wrapper in every class. With the helper fixed, the casts disappear across the OS, Obserwacje, Osnowy and BDOT500 classes, and the reassignment stays exactly as it is.

The "null as object" arguments probably exist to choose between AppendXmlElement overloads. Once I drop them, I need to check that a bare null still binds to the same overload, so that empty placeholder elements and href-only elements are still written. Tests should confirm that the serialized XML is byte-identical. In particular, children must land under the renamed element, and elements with null values, such as the GNSS vector and direction-point references, must still appear.